Two problems with bonuses. First, the bonus-touch tutorial should come back after the player misses enough bonuses. Because bonuses are pooled, the instance that already showed the tutorial never shows it again, so the repeat never appears once that instance is reused. Second, shape bonuses are thrown after a short delay. Two slices landing within that delay each throw a bonus, so the player gets two when the cooldown allows one. I want each reused bonus to be able to show the tutorial again, and only one shape bonus per cooldown however fast the slices come.

In Bonus, the touch tutorial starts from the update path. It checks `_isBonusTouchTutorialStarted` and, once the bonus drops below a y of 3, sets it and fires the tutorial callback. The comment there admits the flag is never cleared in Reset. Reset does clear `_isBonusTouchTutorialEnabled` and `_isBonusTouchReminderEnabled`, but not the started flag. Bonuses come from a pool, so the instance that ran the tutorial once comes back with the flag still true. When the miss counter in BonusController reaches `bonusMissCountForResetTouchTutorial` and the tutorial is set again, that instance skips the callback and the tutorial never reappears.

The fix is to clear `_isBonusTouchTutorialStarted` in Reset next to the other two tutorial flags. That makes the guard mean "once per spawn", and the comment should say so. I could instead clear it from whatever handles the tutorial reset. But that would need to reach every pooled instance, and Reset is already where per-spawn state is cleared. While in Throw, I'll also store the throw position in the bonus's own `position` field as well as the transform. This probably keeps that field current for a reused instance, though what reads it still needs a look.

The second problem is in BonusController. A qualifying slice starts `ThrowShapeBonusWithData` by name with `bonusGenerateDelay`, and the coroutine waits before throwing. `shapeBonusGenerateTime` is only renewed inside the coroutine after `bonus.Throw`. During the delay, the cooldown check still passes, so a second slice queues a second throw.

I'll also restart the cooldown with `GetShapeBonusGenerateTime()` at the moment the throw is queued. I'll keep the restart after the actual throw as well, so the cooldown still runs from the throw itself. Another option the code suggests is tracking whether a named coroutine is pending. That adds state which StopJustGeneratedBonuses would also have to keep in step, while stamping the time reuses the existing check. One side effect needs checking: if StopJustGeneratedBonuses cancels a pending throw, the cooldown has already restarted with no bonus thrown.

Edge cases for the tutorial: it should still fire only once per flight, so one bonus passing below y 3 once must not trigger it twice. A bonus that is missed and then reused has gone through Reset, so it fires again only if the tutorial is enabled. For the delay, a zero `bonusGenerateDelay` should behave as before.

Tests should pin both down. The first builds a scene with a Buddha bonus and a bonus-touch tutorial, and sets the miss threshold to 1. It throws a bonus and catches it by swiping, then throws again and pushes that bonus below the screen to register a miss, then throws a third time. It asserts that one pooled instance is thrown all three times, that the tutorial action starts for it twice, and that it is active at the end. The second uses a 20-second cooldown and a 1-second delay. It slices a shape twice in quick succession, checks that both slices cut it, with the area under 0.6, and asserts that exactly one Buddha is thrown over the following frames. Shared helpers will register the Buddha prefab and the slow-motion warning with the AssetManager. They will also run the first frame with no cooldown so the pool fills before the real settings are applied.